A game number built for some rectangular boards, such as 3 by 5 or 5 by 4, decodes back to a 3 by 3 board. Every board from 3 to 5 columns by 3 to 5 rows should round-trip through the game number, so shared or saved games reopen at the intended size.

The switch on enBoardSizes turns the decoded size value into XSize and YSize. Only some values have a case, such as Size5x5. Anything without a case falls into the default branch, which quietly sets 3 by 3. So Size3x5, Size4x3, Size4x5, Size5x3 and Size5x4 all decode as 3 by 3, and the player gets a different board without any error.

I'll add explicit cases for those five sizes, matching the style of the cases already there. I won't derive the dimensions from the enum's numeric value, because that would rely on an ordering I'd rather not lock in. I still need to confirm that the enum defines all of these members and that the encoding side produces them for the matching X and Y. If it doesn't, I'll fix that too. The test should build a CGameNumber for every X and Y from 3 to 5, decode its GameNumber, and check that both dimensions come back exactly, including orientation, so that 4 by 3 and 3 by 4 stay distinct.